EffectPut has a few small readability issues. In the non-hand branch, the single randomly chosen target card is held in a variable vaguely named `tmp`. Both `Instantiate` calls also carry redundant `as GameObject` casts. Please tidy these spots so the effect code is easier to read and maintain. The behaviour of putting cards must stay exactly the same.

When `Put_Target` is not `e_TargetSelector.HAND`, the code picks one random card from `targetCards` with `RandomProvider.Range(0, targetCards.Count)`. It clears the list and re-adds only that card, storing it in a local called `tmp`. The name says nothing about why the variable exists. I'll rename it to `pickedCard` so it reads as the random selection that survives the clear. The pick still happens before the `Clear()`, so ordering is unchanged. The empty-list edge case is also unchanged: if `targetCards` is empty, the index call behaves exactly as it does now.

In the `GAME_DB` branch and the later loop that copies each `CardTempScript`'s `gameObject`, `Instantiate` is called with a `GameObject` argument and the result is cast with `as GameObject`. The generic overload should probably already return `GameObject` for a `GameObject` argument. I'll check the Unity version in use to confirm that overload exists. If it does, the cast is redundant and dropping it changes nothing at runtime. I'm keeping the `tmpCard` names there because their scope and meaning are already clear from the surrounding comments. No other code needs to change. Existing tests or a quick play of a put effect should behave identically, including exactly one card being put for non-hand targets.